The login command reports its result in three places, each with its own local variables holding the escaped email and plan name. Those locals use snake_case names, which breaks the camelCase style used for locals everywhere else in the C# codebase. They stand out in review and invite copy-paste drift. The names should follow normal C# local naming conventions and be the same in all three login paths. Console output must not change: the User, Plan, Environment and Config saved to lines should print exactly as they do now.

LoginCommand prints the same success block in three paths. Two of them read from response.Result and one reads from loginResult. Each path works out planName, falling back to "Free" when there is no subscription or plan. It then escapes the email and plan name with EscapeMarkup into locals named email_escaped and planName_escaped, and passes them to AnsiConsole.MarkupLine. The configPath local is already camelCase and escaped inline. The snake_case pair is the only thing out of step with the rest of the file and with ordinary C# conventions.

The fix is a pure rename to escapedEmail and escapedPlanName, applied the same way in all three blocks. I considered pulling the repeated block into a shared helper, since the code clearly suggests one. I'm holding off for two reasons. The blocks differ: the second prints no Environment line, and the sources differ (response.Result versus loginResult). A helper would need parameters or conditionals for that, and it would turn a naming cleanup into a structural change. Keeping it a rename keeps the risk near zero and the review trivial.

There are few edge cases. I need to update each use site inside each block together with its declaration, or the code won't compile. Each block is its own scope, so reusing the same new names across the three paths is fine. Escaping still happens before interpolation, so markup characters in an email or plan name behave exactly as before. The "Free" fallback and the Environment and Config lines stay as they are.

The same naming pass covers an interactive menu elsewhere. There, the environments2 local in the "Assign Build to Environment" case becomes assignableEnvironments, and the comment about switch-section scoping needs to name it too. That rename must also hit every reference in that case, including the null/Count check and the foreach. No new test is strictly needed for a rename; compiling proves the references are consistent. If login output tests exist, they should still pass unchanged. They would pin down the User and Plan lines, including an escaped value containing brackets and the "Free" fallback.